Packing a folder with a recipient certificate still encrypts the archive only for the user, so the recipient cannot open it. Source files whose names should be re-prefixed by the configured SourceFilePrefixes setting go into the archive under their old names, not the changed names their signatures bear. A packer created without a certificate-request callback fails as soon as it asks for a certificate. The packer should encrypt for both user and recipient when a recipient is given, archive renamed files under their new names, and work without a callback.

Today the encryption step builds a Cipher from the user certificate alone and never looks at the recipient, even though the packer parameters carry one. I want to ask for the recipient certificate at that point and build a two-certificate Cipher when one comes back. When none does, I keep the single-certificate path so user-only packing behaves as before. I still need to check that the recipient lookup returns null when no recipient is set, and that Cipher really has a constructor taking both certificates. A test should decode the output as EnvelopedCms and assert that the recipient serial numbers are exactly the user's and the recipient's.

In the archiving loop, the result of FileNameHelpers.ChangeFileNamePrefixes is thrown away and the trace logs the original path. I will keep the new name, rebuild a full path from the file's directory plus that name, and strip folderPath from that path to get the entry name. The stream is still opened on the real file, which keeps its old name on disk. A test should set SourceFilePrefixes to "old_=new_", pack a file named old_a.txt, and check that its entry uses the new prefix. In the same area, the zipped stream is copied to a file and then never released, so I dispose it after the copy. This probably depends on the archive builder no longer owning its MemoryStream, which needs checking together with this.

The certificate request calls requestAction without checking it. A Packer built with a null handler therefore throws a NullReferenceException. I will guard the call so that, with no handler, the thumbprint simply stays null and gets logged as "No". A test should run a packer built with a null handler to completion.